The request-file validator has misleading names. The helper called "above zero" actually accepts zero, and the request section's "RequestType" key is looked up with a hard-coded string literal. Names and key usage should match actual behaviour, so nobody misreads what is validated.

ValidateNumber parses the string through ValidateNumberParses and then calls ValidateNumberAboveZero. That helper only rejects number < 0, and its own comment says zero passes. The name promises strict positivity the code does not enforce, so a reader could wrongly assume a zero amount is refused. I will rename it to ValidateNumberNotNegative and leave the condition alone, because accepting zero is the behaviour the comment describes. Tightening it to <= 0 would change which request files are accepted, and that is not what I'm after.

In ValidateRequestType, GetValue is called with the literal "RequestType". I'll switch this to the shared IniKeys.REQUEST_TYPE constant, which probably still needs a check that its value really is "RequestType". This sits alongside other naming tidy-ups, such as the _cashoutAmount field and the requestFileParser constructor parameter. A test should confirm that an amount of 0 still validates, that a negative amount is still rejected, and that Purchase and Refund request types are still recognised case-insensitively.